In the curves-on-surface projection command, clicking in empty space while picking the projection start or end point does nothing, and the command stays stuck. Selecting a snapped point already moves it forward. A plain click should accept the point under the cursor and go on to the next step in the same way.

The command's parameter handler dispatches on the type of the incoming parameter. It handles text and the script tuple, but it has no branch for a raw CcPoint3d. So a click that hits no entity has no effect. Update probably already tracks the cursor and stores the current start or end point, and ReactOnSelectionChange advances the phase when a snapped point is selected. The free click only has to trigger that same advance. I add a branch for CcPoint3d that checks Phase. In LocatingProjectStartPoint it calls StartLocatingProjectEndPoint, and in LocatingProjectEndPoint it calls StartSelectingCurves. In any other phase it does nothing.

I keep the point Update already stored rather than copying it from the parameter. That avoids a second source of truth. It relies on Update having run at the click position, and I still need to check that. Whatever raises a CcPoint3d parameter for an empty click probably needs wiring elsewhere. A test should cover three cases: an empty click in each of the two phases advances the phase and keeps the previewed point, and a click in any other phase leaves the state unchanged.